The export and email dialog no longer works after the move to the new runtime. Zipping subjects, waiting on the zip progress and sending email all start work through delegate BeginInvoke/EndInvoke and System.Runtime.Remoting, which the runtime does not support, so those actions fail instead of running in the background. The dialog also still reads and packs subject profiles in the JSON format, while the rest of the app has settled on the CPSpro2010 format. Subjects should load, zip and email in the shared format, and the background work should run and finish as before.

Right now this dialog loads its subject list with `_serialization.GetSerializer<Subject>(SerializerKind.Json)` and keeps the top-level subjects, the ones whose Id has no '.'. When it builds the archive it uses `GetFileName(SerializerKind.Json)` and `GetFullPath(SerializerKind.Json)` to decide whether the subject profile entry is added to or dropped from `_zipFile`. Three pieces of background work use the old asynchronous delegate pattern. `waitFunction` runs through BeginInvoke with an EndInvoke callback. `zipThreadFunction` does the same and then dispatches `savedCallback` to the UI thread. `sendAction` casts the result to `System.Runtime.Remoting.Messaging.AsyncResult` to get back its own delegate. None of that works on the new runtime, and the Remoting cast will not even compile there.

The root cause is that delegate BeginInvoke is not available on modern .NET. I will hand each action to `System.Threading.Tasks.Task.Run`. Where the code needs to act once the work is done, I chain `ContinueWith` and call `ar.Wait()` on the finished task inside the existing try/catch. That keeps the current behaviour: an exception surfaces from Wait, the empty catch swallows it, and `savedCallback` only runs when the zip succeeded. I prefer this to awaiting, because these handlers are synchronous and the rest of the flow returns right away, for example `return true` after queuing the send. For `waitFunction`, plain `Task.Run` is enough, since its EndInvoke callback did nothing but observe the result. An exception from it will now go unobserved rather than rethrown on a pool thread. That should be acceptable, but I want to keep it in mind.

For the format, I will switch every `SerializerKind.Json` in this file to `SerializerKind.CPSpro2010`. The neighbouring export dialogs make the same move away from Xml and Local, so subjects written by one dialog are read by another. The filename used in the ContainsEntry check and the path passed to AddFile have to change together. Otherwise the include and exclude branches would look for an entry name that was never written.

The imports need tidying as well. The event args namespace is now `CPSProUI.EventArguments`, so the using changes to match. `Prinonia.Core.Logging` is no longer needed. I am adding `SimpleMapi`, probably for the mailer types used in the send path; that still needs a check. `FileInfo` gets aliased to `System.IO.FileInfo` because the new imports probably make the name ambiguous; I need to confirm which namespace collides. The project file and other callers of the old namespace have to move too.

Tests should pin down four things. First, the subject list loads from CPSpro2010 data and still filters out dotted ids. Second, a zip with the subject profile included holds the CPSpro2010 file under the parent path, and turning the option off removes that entry. Third, `savedCallback` fires once after a successful save and does not fire when the zip throws. Fourth, a failure inside `sendAction` does not bring the app down.